This form no longer compiles against the current shared admin and audit-log library. Several signatures it relies on have changed. The PatientWithInfo constructor now expects an extra argument. The named arguments used for AuditLog_RecordAction and for saveMedicationExternal no longer match the parameter names the library exposes. Other forms in the application are being brought in line with the same library update. This form needs to build again and keep behaving as before: patient matching, the audit record for copying demographics, and saving imported medications and allergies to the selected patient.

The form builds PatientWithInfo objects in three places: the current patient, each matching patient in the grid, and newly searched patients added to patInfoList. Each call passes only the patient and a role string, "current" or "matching". The updated constructor takes a third boolean. I'll pass false at every site because nothing here calls for a different value. I still need to check what that flag controls, so that false really leaves the grids behaving as they do today.

The audit record for copying demographics uses named arguments, filenumber: "patients" plus the dataType, dataViewType and dataActionType values. Those names no longer resolve. The appointment form's call is being converted to a fully positional list. In that list the table name "appts" sits in the sixth slot, the schedid sits in the fourth, the other optional slots are null, false or 0, and the three enum values come last. I'll follow that layout here: the acctid first, "patients" in the sixth slot, and Patient, PatientPage and Copy at the end. The subDataTypeList assignment and the AddWrapper creation stay as they are. Writing every argument out is wordier than named arguments, but it keeps this call site consistent with the others being changed.

For saveMedicationExternal, the named sendUpdate: true can no longer be written that way, and the third positional argument becomes false. That is a change in value, not just in form. I need to confirm what the third parameter now means before relying on it. A test should check that saving imported medications still records them against selectedPat.acctid with filenumber 14 and behaves as expected for updates. Tests should also check that the copy audit entry still carries the Patient, PatientPage and Copy types with the Demographics sub-type. Finally, the matching grid should still leave out the current patient by acctid.